Tapping an entry in the bag uses the item straight away, with no chance to see what it is first. A tap should instead open the item's detail view showing its name and use buttons (including use-ten for counted items), and the item should only be consumed when the player presses use there.

Right now ItemUse.onUseClick simply forwards mItem to the onClick callback, so a tap on a bag cell consumes the item immediately. The existing PopupItemView already knows how to present an item with its name and use buttons, so the simplest route is to have onUseClick open it through PopupItemView.ShowYourself. I pass along the cell's existing onClick and onClickX10 handlers, so the actual use logic stays where it is. Only ItemUseModel entries carry a count, so I pass that count and -1 otherwise. Stones, horses, scrolls and skins will probably need a look to confirm the view handles -1 sensibly. The class summary needs updating to describe the new flow.

The test should log in and open ItemUseScene. It should tap the cell for item 1 and check that the view shows "Hòm Vàng" with both use buttons active. It should also check that the count is still 2 after opening the view. Then UseItem should bring it down to 1, with no exceptions thrown.